The test for following links in rendered pages no longer matches how the page is written. The anchors should carry the bare link token, such as "[[100000003,pm~#list]]", with no path in front. A click, which the browser resolves from the page's folder, should still open the linked page.

Right now the test reads each anchor's href through mshtml and only checks that it ends with "/[[100000002,pm~]]" or "/[[100000003,pm~#list]]". It then passes that href straight to Navigate2, as if it were already a full address. That accepts whatever prefix the page's base gives the link. It no longer fits a page whose anchors hold just the token. I want the test to pin the exact href with Assert.Equal, so any stray prefix counts as a failure.

A real click does not go to the bare token. The browser resolves it from the folder the page lives in. So the test should build the same address a click would: "file://" plus Settings.DORVIZAAppDataPath combined with the href. It should then confirm that the navigation handler still finds document 100000003 in the resulting address and sets selected. The "#list" fragment has to survive that path. The link-following test in the main window tests already navigates the same way, so both stay consistent.